The "leave it as the game has it" options are named inconsistently across settings: background loading priority says "Unchanged", the scaler filter says "Default", frame generation says "None". Users see different words for the same idea. One consistent naming per meaning is wanted, so the settings read clearly.

Right now ApplyBackgroundLoadingPriority checks GraphicsConfig.BackgroundLoadingPriority against LoadingPriority.Unchanged. When that matches, it restores the thread priority it captured before the first change. It does this once and then clears s_priorityCaptured, so values the game sets later are not overwritten. The enum member is being renamed to Default. Elsewhere in the same pass, GameScalerFilter.Default becomes Game and FrameGenChoice.None becomes Off. Every comparison in this file has to follow the rename, and so do the summary and the comment that name the option. The restore logic itself stays as it is.

Because these names appear in users' .cfg files, an old "Unchanged" value probably needs mapping to Default on load. That likely belongs to the config migration, and I still need to check it. A test should load a config that holds the old name and confirm it resolves to Default and triggers the single restore. It should also confirm that selecting Default twice does not restore again.